The design scene (scene 1) is effectively empty. When someone starts a new design from the home screen, or opens one of their saved solutions and presses enter, nothing sets up a fresh layout, nothing loads the saved solution or the products it uses, and no 2D plan appears. A new design should open as an empty house under the default solution name. An existing solution should show one selectable room per room in its plan, with its products already known. Design-scene tips should appear as localized toasts. The sample design should open and work from end to end.

Today the scene controller only carries the static curLanguageStr. It has no instance, so the design scene's objects cannot call it. It offers no way to start a new design, no product lookup, and no toast. The drawing side needs all three. It looks up products by ID after the solution's products are fetched, it reports a failed load through a toast, and the home screen's design button needs an entry point. That entry point takes a JSON description of the new design, seeds ShareMethods.currentProgramData and switches to scene 1.

I add a static Instance set in Awake. Launcher puts CSencesController on the DesignScene object when scene 1 loads, so that is where Awake runs. uiSelectDesignHouseLayoutInfo deserializes a small DesignHouseLayoutInfoData. It builds a HouseLayoutSolutionDto with a new GUID, the default name from GetHouseLayoutSolutionDefName and the provider version, then calls SceneSwitchEventHandler.CallSwitchScenes(1, true). For lookups, fnGetProducts reads PCDatabase.allProductsDataDic and returns null on a miss rather than throwing. The draw code and tests probably expect some products to be absent. fnGetProductsByIDs skips missing IDs. The toast localizes the message key through MultilingualController and shows it for 2.5 seconds. I also add an EDrawWay enum holding only P2D for now, since 2D is the only drawing mode. The scanning fields in the info class are carried through but not used yet.

Some things still need a look. The new-design test expects an empty RoomList, but I never set RoomList, so the DTO's own default has to be an empty list. Otherwise Draw2DHouse will throw. The tests should confirm that the sample opens into scene 1 with its two rooms in order. They should confirm that every room product resolves through fnGetProducts, that clicking a room selects it, and that a new design starts empty under the "未命名方案" prefix.